When rooms are exported to CSV, a room that has never been cleaned still shows the placeholder date "01.01.0001 00:00:00" in its cleaning-date column. That value is meaningless and misleading to anyone reading or re-importing the file. Rooms with no cleaning date should get an empty field instead.

The export loop skips label rows. For every other room it writes one semicolon-joined line: the index, name, category, status code, status text, and `ReinigungsDatum` formatted as "dd.MM.yyyy HH:mm:ss". `ReinigungsDatum` is a Date value, so a room that has never been cleaned still holds the default date. `ToString` turns that default into a real-looking timestamp in year 1. I test it against `Nothing`, which in VB is the default Date, and write an empty string in that case. I don't want a sentinel string or a minimum-year cutoff, because this keeps the column blank, the same way the category column falls back to "" when `KategorieId` is out of range.

The importer reading this section probably has to treat an empty date as the default Date rather than fail on parsing. That still needs a look. Real dates keep the same format as before. A test should export a room that has never been cleaned and a room that has been, then check that the first has an empty final field and the second has its formatted timestamp.